Encrypting or decrypting values in the SecurePlayerPrefs class doesn't work. Almost every helper that passes a byte array through a crypto transform either throws at runtime or would drop the first byte. Storing or reading a protected preference therefore fails instead of returning a value. All of these helpers, including those built on Encryptor3, Encryptor5–7, Decryptor2, Decryptor4, Decryptor5 and the plain Encryptor/Decryptor, should process the whole input and give back the full transformed bytes. A value written through the class must come back unchanged when read, including empty and one-byte values.

Each helper in SecurePlayerPrefs follows the same shape. It opens a MemoryStream and wraps it in a CryptoStream with one of the transforms, such as Encryptor3, Decryptor4 or Encryptor7. It writes the input array into that stream inside a using block and then calls ToArray on the MemoryStream to collect the output. The stream is always written to and never read from, so the wrapper has to be in write mode.

Two separate mistakes run through these helpers. Several of them build the CryptoStream with CryptoStreamMode.Read and then call Write on it. A read-mode CryptoStream does not support writing, so those calls throw before any bytes are transformed. Many helpers, including some already in write mode, also pass an offset of 1 with a count equal to the array length. The offset plus the count runs one past the end of the buffer, so the argument check in Write rejects the call. Even if it went through, the first byte would be skipped and the output would not match the input. Some helpers have one mistake, some both, and a few already pass 0 but are in read mode. I need to check every helper, not just the ones that look broken at a glance.

The fix is to make every one of these CryptoStreams use CryptoStreamMode.Write and to write from offset 0 for the full length. Another way would be to switch to read mode properly: wrap a MemoryStream over the input, open the CryptoStream over it in read mode, and copy out. That means restructuring every helper. Calling TransformFinalBlock directly on the transform would also avoid the stream, but it too changes the shape of each method. Keeping the write-into-a-MemoryStream pattern the code already uses is the smallest change, and it leaves the methods readable side by side.

The ordering after the write matters. The CryptoStream is disposed when the single-statement using block ends, and disposing it flushes the final padded block into the MemoryStream. ToArray is called only after that, on the MemoryStream that the CryptoStream has closed; ToArray still works on a closed MemoryStream, so the output includes the last block. That ordering is already right and I leave it as is. An empty input now becomes a write of zero bytes from offset 0, which is valid. Before, offset 1 against an empty array failed outright. One-byte inputs are the other boundary: with the old offset they failed outright too.

Nothing outside these helpers needs to change for this. The transforms themselves and the code that turns the resulting bytes into strings for storage stay as they are. Callers of these helpers probably expected them to work all along, so they should need no changes either. I still need to check that each encrypt helper is paired with the decrypt helper its callers actually use on the read side. Fixing the stream mode will not help if a caller encrypts with one transform and decrypts with a mismatched one.

A test should round-trip data through each encrypt helper and its matching decrypt helper and assert the bytes come back unchanged. It should cover an empty array, a single byte, an input exactly one block long, and one spanning several blocks. That pins down both the first byte and the final padded block. It should also assert that no helper throws for these inputs, since the old read-mode and offset problems surfaced as exceptions rather than as wrong output.